In the driver-only add mode, the driver section sits below an empty gap where the hidden organisation section would be. Also, when no organisations exist yet, the organisation number box opens blank instead of offering the next free number, so the form starts awkward and empty.

Right now the constructor only toggles visibility. groupSoshiki is hidden when mode is "ADD_U" and groupUntensya is hidden when mode is "ADD", but neither group moves. In "ADD_U" the driver group stays at its designed position below the hidden organisation group, leaving a hole at the top. The simplest fix is to give groupUntensya the same Top as groupSoshiki in that mode only. I prefer this over re-laying the form in a flow panel, which would change every mode. "ADD" needs nothing, because the hidden group is the lower one.

For comboBoxSono, the code only fills the text with new Otlib().NextSono() in "ADD" mode. Otherwise it selects index 0 when items exist, and with an empty list it does nothing, so the text stays blank. I'll take the NextSono path whenever the list is empty, whatever the mode. Setting Text rather than an index probably means LoadSoshiki isn't triggered, which is fine since there's nothing to load.

Tests should pin down two things. In "ADD_U", the driver group's Top should equal the organisation group's Top. With no organisations, the combo text should equal NextSono() in a non-"ADD" mode.